The XML export wizard's cell-format page no longer lines up with the cell format enum on `ExportProcessorXML`. That enum's member names are being changed to match how the options are presented: XML-encoded text, CDATA used only when needed, CDATA always, and direct text. This page still refers to the old member names everywhere it reads, writes, tags or defaults the chosen format, so it will not build against the renamed enum. The page must keep working as before. Each radio button maps to the same format, the stored choice loads back, and encoded text stays the default.

This page links four radio buttons to `ExportProcessorXML.CellFormat` in three places. The `DataCellFormat` getter checks `rbCDATADynamic`, `rbCDATAAlways` and `rbTextDirect` in that fixed order and falls through to encoded text. The setter assigns every button's `Checked` by comparing against one format each. `InitialiseEncodings` puts the matching format in each button's `Tag`. Loading also calls `WizardForm.Settings.GetValue("XmlEncoding", …)`, which defaults to the encoded format. All of these use the old names `Encoded`, `CDataDynamic`, `CDataAlways` and `TextDirect`, so the rename breaks each of them.

The need is purely a rename. The enum now calls these `XmlEncoded`, `CDATADynamic`, `CDATAAlways` and `DirectText`, and the command classes are being moved onto new `AutoHeight` and `CommandState` names in the same way. I could put the old names back as aliases on the enum, but then every value would have two names and the mismatch would stay hidden. I will point each reference here at its new member and change nothing else. The check order, the fallback to encoded when no button is checked, and the setter's behaviour stay as they are. A value outside the four still clears every button, and the getter then reads that as encoded. The nearby comments say "Encoded" as a concept and still read correctly.

The edge case I care about is persisted settings. The format is saved under "XmlEncoding" in `OnDestroy` and read back with a typed default. If the settings store keeps the enum as its name string, a value saved under an old name such as "Encoded" or "TextDirect" might not parse after the rename. That could fall back to the default or fail, depending on how `GetValue` handles it. If the store keeps the underlying number, nothing changes, provided the enum's numeric values were kept. I still need to look at how the settings layer serialises enums and at the enum's values before I trust that old settings load. I also need to check other users of this enum, such as the XML export processor and anything else that reads the radio buttons' `Tag`, so they all move to the new names together.

A test should set `DataCellFormat` to each of the four formats and confirm that exactly the matching button is checked and that the getter returns the same value. It should check that each button's `Tag` holds its format after initialisation. It should confirm that an empty settings store yields `XmlEncoded`. Ideally it should also load a stored value written before the rename, to catch any serialisation mismatch.